On Mono, a number typed into an up-down box in our dialogs can be silently lost. Typing over the number in the scan dialog's single address field, or in a poll rate, port, network number or firmware recovery address field, leaves Value at the old number. Settings and scans then quietly use the wrong value. The display properties' Min/Max boxes already handle this correctly. Every numeric field should take what the user types, and the scan-dialog UI test should prove it by typing the way a user does, not by setting properties.

Mono's NumericUpDown leaves ChangingText set whenever UpdateEditText writes text the box already shows. That happens with the first 0, or with a typed value that was just taken. The next text the user types is then treated as the control's own write, so Value keeps the old number. The display-properties control already carries a private subclass that overrides UpdateEditText and clears ChangingText afterward, which matches what .NET does. The other forms still use the stock control.

I'll move that subclass into a shared JALBERIO.UI.Controls namespace and point every designer field at it. That covers nudSingle, nudFrom and nudTo in the scan form, both poll-rate dialogs, the UDP port and network number fields, and the firmware recovery address. Patching each form's Leave or Validating handlers would repeat the fix in many places and miss new forms. The remaining NumericUpDown uses probably still need a look.

The existing test sets IsSingleAddress and SingleAddress directly, so it never passes through the text box and cannot catch this. Instead it should send real messages through Control.WndProc: click rbSingle, double-click the inner TextBox of nudSingle to select its number, type 5, and Tab through PreProcessControlMessage. Then it double-clicks again, types 3, and clicks btOk. The 5 exercises the first-0 case. The 3 typed after the 5 has been taken is exactly the case Mono used to lose. The assertion waits for device "3", which proves the correction was kept.